Several view code-behind files use cryptic or misleading local names. One page uses single-letter locals: `s` holds the section restored from the saved `sectionDetails` property, and `d` holds the result of refreshing offline data. Elsewhere a flag is named after the wrong thing, and some names are misspelled. This makes the pages harder to read and maintain. The wanted outcome is descriptive, accurate names everywhere, with behaviour left exactly as it is.

In this page, two blocks read `sectionDetails` from `Application.Current.Properties` and deserialize it into a `Section`. Each checks it for null and uses `Array.FindIndex` to locate the matching `SectionCodeField` in `viewModel.Sections`. Both call the result `s`, which says nothing about where it came from. Further down, the return value of `viewModel.OfflineDataStore.RefreshData(number)` is stored in `d` and compared with 0 to decide whether to show the offline-storage error alert. I'll rename these to `savedSection` and `status`. I'll update every use, including the lambda inside `FindIndex`, so the null check and lookup stay identical.

This is a pure rename, so the risk is missing a reference or shadowing another name in the same scope. I should check that no `savedSection` or `status` already exists in those methods before renaming. I'm not touching `RefreshData` or any other signature here; other files get similar local cleanups. Where a rename crosses into a XAML x:Name (`MIDCharges_stackLayout`) or a helper method (`GetLatLong`), the declaring side must change too or the build breaks. No new tests are needed beyond confirming the project compiles. It's worth running the section-restore and offline-refresh paths once to confirm they behave as before.